When a saved goods receipt is opened again, edited, and one of its lines is deleted before saving, the product's stock quantity and average cost should return to what they were before that line was received. The concern is lines whose value is fractional, such as 3 units at 2.50. If the edit takes back an amount that differs from what the receipt added, the average cost drifts and stock valuation is quietly wrong. I want a regression test for this edit-and-delete path, so that the average cost is shown to return to its prior value.

The goods receipt path already has tests in this class that drive EnterPOP through its event handlers. They set the delivery account through txtDeliveryAcc_Validating, enter lines with EnteringLines, and save with btnSave_Click while answering dialogs. None of them edits a saved receipt and deletes a line. That path reverses the stock movement the receipt made, and the average cost recalculation has to undo itself exactly. A mismatch there is easy to miss because quantities still look right.

The numbers matter. The product starts with 100 in stock at an average of 6.00, so 600.00 of value, going by how the shared setup seems to create it. I set curUdCostPrice to 2.5 on TSPP7 so that receiving 3 adds 7.50, and the average becomes 607.50 / 103, which is below 5.9. When the line is deleted, the reversal should subtract that same 7.50 and the 3 units, giving 600.00 / 100 = 6.00. The failure I want to rule out is the reversal taking back a different amount, for example a rounded 8.00. That would give (607.50 − 8.00) / 100 and leave the average off 6.00. A whole-number cost price would hide this, which is why the cost has to be fractional.

I build the receipt with two lines, 1 of TSPP6 and 3 of TSPP7, and delete the second. That tests removing one line from a receipt that still holds another, not voiding the whole document. The first product's row is refocused through grdvwPOP_ShowingEditor between entries, as the existing line-entry helper expects. The new supplier, TSPS5, is inserted directly into tblPLCustomerMaster with GBP, standard VAT and the WHOUSE warehouse, so it cannot collide with other tests' suppliers.

For the edit, I reopen the document with EnterPOP(true), passing dtDocumentList with the saved doc number and originalDocCode. I call btnSave_Click once to put the form into edit mode, since on a reopened document that button probably acts as Edit; I should confirm that. Then I focus row 1, call btnDeleteLine_Click answering "Yes", and save again answering "No" to printing through ClosingPrintDialogs. The shown-dialog texts are collected throughout, so I can assert that nothing starting with "An error" appeared.

I read curAvgCostPrice after the first save and assert it is below 5.9. This proves the receipt really moved the average, so the final check is not passing trivially. At the end I assert that curPhysicalQty in tblDorrevikSummary is back to 100 and that the average, rounded to three places, equals 6. Rounding to three decimals allows for storage precision but still catches a 0.005 drift, which is what a 0.50 error over 100 units produces.

No production code changes alongside this. The test is what pins the behaviour down, so I still need to run it against the current reversal logic to see whether it passes. If it fails, the fix belongs wherever the edit path recomputes the average cost, not in the test.